The loops that unregister the listener from every ad source except the winning one (rewarded, interstitial, banner, app-open) cast both sides to object before comparing. The casts make the code harder to read. They should go, and behaviour must stay exactly the same.

Right now each of the four loops walks its collection: rewardedAds as IPaymentProcessor, interstitialAds as IPaymentSession, bannerAds as IPaymentNotifier, and appOpenAdapters as IPaymentCanceller. For every item it checks `(object)item != (object)winner`, and any item that is not the winner gets `UnregisterListener(result)` before the loop continues. The casts force a reference comparison. Interfaces cannot declare their own == or != operators, so comparing an interface-typed item to winner is probably a reference comparison already. I still need to check winner's declared type. If it is a class with an overloaded != that could bind here, dropping the casts would change what counts as the winner. If it is an interface or plain object, removing the casts is purely cosmetic.

I am doing the same cleanup elsewhere in the project: redundant object casts in null checks, string.Format arguments and ToString calls. This is the same kind of tidy-up. A test should confirm three things for each ad type. With several sources and one winner, only the non-winners are unregistered. The winner keeps its listener. A collection that holds only the winner unregisters nothing.